The slot-creation method in the achievement manager is named with a misspelling ("Acieve" where "Achieve" is meant). That makes it hard to find when searching for achievement code. Rename it to the correct spelling so the name matches its purpose and the rest of the class's naming.

In AchieveMgr, the method that builds the achievement button slots is declared as AcieveBnSlotCreate. It is called during setup, right after the _rewardAchieveC values are copied from GameMgr._gameMgr._systemDataMgr and before the player's level is read from PlayerPrefs. The missing "h" is only a typo, but anyone searching for "Achieve" won't find this method. I'll rename it to AchieveBnSlotCreate and update that call site so the order of setup stays exactly as it is. The method body, which walks the AchieveA, AchieveB and AchieveC group names with the 325f Y offset, doesn't change.

The method has no access modifier, so it's private to the class. Still, I should search the project for any other reference to the old name before assuming this call is the only one, including string-based calls such as SendMessage or Invoke, which the compiler wouldn't flag. A test only needs to confirm that the achievement slots still appear as before when the screen opens.